Saying "Yes" to the exit prompt on this web menu page does not reliably close the app on a phone. Leaving the page can also pop the wrong page: when another page is pushed over it, that new page gets removed. Exiting should close the app, and only this page should be popped.

Right now the exit confirmation calls Process.GetCurrentProcess() followed by CloseMainWindow and Close. On a mobile platform that probably does nothing useful, so I will route the exit through DependencyService.Get<IDeviceSpecificService>()?.CloseApp(). The null-conditional keeps a platform without an implementation from throwing. Each platform implementation still needs a look. The other pages that use the same process calls change the same way, so every exit path behaves alike.

OnDisappearing calls Navigation.PopAsync() right away. PopAsync removes whatever page is on top when it runs. If a page is being pushed over this one, the pop can remove the new page. After a back press, this page is already gone. So I defer the pop with Device.BeginInvokeOnMainThread and pop only if NavigationStack.LastOrDefault() is still this page, which needs System.Linq. That keeps popping on a tab switch. A test should check three cases: pushing a page over this one leaves the pushed page showing, back does not pop twice, and a tab switch still removes this page.